In processDocumentLiteralWrappedPart, the local list that collects the wrapped element's parameter descriptions is named params_Renamed. The name is awkward and unclear, and it makes the method harder to read. The variable should carry a plain, descriptive name, and the method's behaviour and return value must stay exactly the same.

The method builds an ArrayList called params_Renamed. When the QName looked up in _types is an XmlSchemaElement, it walks the element's nested items and adds a ParameterDescription for each one, using the item's name, its converted schema type and its description. If the part definition is invalid it throws FrontendException, and otherwise it returns the list. The only problem is the odd suffix on the local name. Renaming it to parameters describes what the list holds and reads naturally. A bare params would not work, because that is a reserved word in C#. The same kind of cleanup is happening elsewhere, with value_Renamed turning into value or foundPath, so I am keeping to one approach.

The rename is purely local. It covers the declaration, the add call inside the loop and the return, so callers and the method signature are not affected. I should check that no other local or field in scope is already called parameters. No new test is needed beyond confirming it still compiles and that existing frontend tests return the same parameter lists.